Two problems with special cards need fixing. Debenture only counts as used when a company's value is strictly negative, but a value of zero also means the company is bankrupt, so the card stays reusable there. A special card played out of turn still takes effect and uses up the card. Out of turn it should do nothing and stay playable.

At the moment GameUIManager.SelectCompany calls UsePSecialCard and marks the card used no matter whose turn it is. For Debenture it marks the card used only when the company's CurrentValue is below zero. Zero is the bankruptcy point, so with the strict comparison a bankrupt-at-zero company leaves the card reusable. I change the comparison to zero or below, and I put a seat check at the top of SelectCompany. If CurrentPlayingSeat is not the local player's SeatID, I close the selection box and return before anything takes effect. Returning early there, instead of checking deeper in the card logic, keeps the card unused without any undo.

In the tests, the Debenture case moves from -5 to exactly 0 and asserts that Card1 is no longer interactable. The Suspend case first plays with seat 2 current. It should assert that Steel stays at 70 and Card1 stays interactable. Then it switches to seat 1, plays again and expects 40.